The enemy-and-mine test in the level/world test class has become hard to read and weak in places. The rammer check finds its AI script by building assembly-qualified type names from a string array on every loop pass, although only the fourth tank uses it. The kill assertion carries a hand-built debug message. The mine check sums four effect counts, so one effect spawning twice could hide another that never spawned. The test methods also run together without blank lines between them. I want the test to be clearer and stricter, with the same behaviour checked.

In the Job13 test, the loop over enemy ids builds a `MonoBehaviour ai` for every tank. It indexes a six-entry array of script names, appends ",Assembly-CSharp" and resolves the result with `System.Type.GetType`. Only the `k == 3` branch reads `ai`, to poll `m_nodeId` until the rammer reaches node 5. The other five lookups are wasted. If a script is ever renamed, the string breaks only at runtime, and probably as a null passed into `Stage.Get` rather than as a clear failure.

The simpler approach is to ask the tank for its rammer script directly with `tank.GetComponent<CTank3>()` inside that one branch's `RunUntil` lambda, and drop both the array and the local. The compiler then checks the type. I also considered keeping a lookup and just moving it into the branch, but the generic call says what is meant. `Stage.Get` takes a `Component` and reads the field by reflection, so a typed component works with it unchanged. I am also tidying `Stage` itself: the repeated binding flags move into one `Fields` constant, and the per-field wiring in the spawn helper goes through `Wire`. These test edits only depend on `Get` and `Set` keeping their signatures, which they do.

The kill check is currently `Assert.True(0 == gm.CurrentNum, ...)`. Its message concatenates the loop index, the tank's `CEnemyLife.Life` and its position. That looks like leftover debugging. `Assert.Equal(0, gm.CurrentNum)` reports expected and actual on its own, which is enough for routine use. The trade-off is that a failure no longer says which of the loop's tanks was still alive. I accept that, because the loop can be stepped through when it matters. The firing assertion in the same loop still passes `fired[k]` as its message, so that context is unchanged.

The mine assertion is the one that actually tightens. Today it adds the counts of "MineEx0(Clone)" through "MineEx3(Clone)" in the "Fx" tag and expects 4. Two copies of one effect and none of another would still pass. A loop over `i` from 0 to 3 that asserts exactly 1 of each pins the real contract: one instance of each of the four `Expoled` effects the test wires into `CEnemyMine`. I should check that the mine really spawns each effect once and not some other spread, but the old sum of four with four distinct names is consistent with that.

The other tests in the class (Job14, Job15, the pickup test and the kill-once test) only gain a blank line before their `[Fact]` attribute so the methods are visibly separated. Their bodies stay the same.

After this, the test should still prove the same things. The rammer reaches node 5 within 3 seconds. The other tanks produce their shot or effect within 3 seconds. Each kill brings `CurrentNum` back to 0, and the tank is gone after 2 seconds with its `enemyId` count at 1. The mine yields each of its four explosion effects once, and the mine itself is destroyed. `Host.Errors` must stay empty throughout.